When a palace state is applied, for instance after resyncing an online game, each player's pawn moves to its square, but the player controller's record of the square it occupies stays stale. Later moves and attacks then start from the wrong square. Every player controller should know the square it actually stands on.

When a palace state is applied, the loop over players marks each target square in m_squares as Occupied. It moves the player's transform to that square's position and stores the square in m_allPlayersSquares[i]. It never updates m_allPlayersController[i].currentOccupiedSquare, so the controller keeps whatever square it had before. Logic that works from the controller's own square, such as freeing the old square on a move or finding attack targets ahead, probably then acts on a square the pawn has left.

The smallest fix is to set currentOccupiedSquare to m_allPlayersSquares[i] in the same loop, so the two records always agree. The down-square loop that follows can turn a player's square into a down square. The controller should still point at it, as the palace array does, so I leave that ordering alone. The online test should pin this down: play moves and then attacks from squares beside the starting ones after a state sync, and check that the expected RPCs go out.